Pointer fields in the Ebx SDK classes spell their type three ways: `Sdk.PointerRef`, `global::Sdk.PointerRef` and plain `PointerRef`. `CharacterSimulationComponentData` is one of the classes that still uses a qualified form. The pointer type should be written one way, as plain `PointerRef`, across these classes. This keeps them readable and consistent to maintain, and field types, offsets and behavior should not change.

`CharacterSimulationComponentData` lives in `namespace Sdk.Ebx`. Its two pointer backing fields, `_CharacterStateMachine` and `_PostPhysicsStateMachine`, and the matching public properties are typed `Sdk.PointerRef`. Sibling classes in the same namespace use `global::Sdk.PointerRef` or plain `PointerRef` for the same kind of field. The variation is cosmetic, but it makes these near-identical classes harder to scan and to edit in bulk. I will use the bare `PointerRef` name in all four places here, and do the same in the template class and the other Ebx classes that share the pattern. I am not adding a using alias. The bare name is the shortest form, and some files already use it.

The risk is name resolution. Inside `Sdk.Ebx`, a bare `PointerRef` has to bind to the same type the qualified name pointed at. If `Sdk.Ebx` or an imported namespace also declares a `PointerRef`, the reference could become ambiguous or bind to the wrong type. I still need to check that. The `EbxFieldMeta` offsets (176 and 184), the `FieldIndex` values and the bool field are left alone. The check is a clean build plus a reflection test that these property types equal the type the qualified name referred to.